Run requests with day-of-week and time-of-day windows are judged inconsistently. The weekday comes from the UTC date, but the time window is checked against local time. Near midnight, a request is allowed or blocked on the wrong day. The next-run search without a prior run also starts from UTC. Scheduling should use local time throughout.

Right now the runnable-now check takes `DateTime.UtcNow` and passes its `DayOfWeek` to `IsRunnableOnDayOfWeek`. The existing comment says `IsRunnableAtTime` checks the window against the local time of day. On any machine not at UTC offset zero, the two checks can disagree for the hours where the UTC date and the local date differ. A request limited to Mondays could then run late Sunday local time, or be blocked early Monday. The next-run calculation has the same mix: with no `lastRunDateTime` it seeds `nextContender` from `DateTime.UtcNow`. The `else` branch likely seeds it from the last run, and I still need to look at which kind of time that is.

I'm keeping `nowUtc` and taking the weekday from `nowUtc.ToLocalTime()`. That leaves whatever else in the method uses `nowUtc` untouched, and I still need to check what that is. For the no-last-run case I seed from `DateTime.Now`, so the contender is local like the window checks. The other option, converting the window checks to UTC, would change what users' configured times mean, so I'm not doing that. DST transitions are an edge case worth noting. Tests should pin down a time just after local midnight where the UTC date is still the previous day, and the reverse. A test should also confirm that the first computed next run falls inside the local window.